The achievement code hardcodes a count of 10 trophies in several places: the content array size, the score loop, and the stat initialisation. Adding or removing a trophy means hunting down every literal. The count should follow the achievement type definition, so the places stay in sync automatically.

Right now LoadContent allocates the AchievementContent array with a literal size of 10. The score routine loops i from 0 while i is below 10 and casts each index to AchievementType for GetAchievement. InitAchievementStat in the other file also pushes 10 zeros into m_achievementStat. None of these ties back to the AchievementType enum. If a trophy is added there, the array is too small, the score skips it, and the stat list falls short. If one is removed, the loop casts to values that don't exist. I'll add a NUM_TROPHIES sentinel as the last member of AchievementType and replace each literal with a cast of it. A separate constant would still drift from the enum. A sentinel tracks the enum automatically, as long as the members stay contiguous from zero.

The explicit content assignments, content[0] and content[1] onward, still have to match the count by hand. A mismatch would leave null entries. The rest of the file also needs a check for any other literal 10s. A test should assert that every content slot is non-null after LoadContent, and that m_achievementStat has NUM_TROPHIES entries.